When a slot-machine spin in the game corner lands a triple, the message box should tell the player how many tickets they just won. It should not show the bare localized template. A player can't tell what a win was worth, so the box needs to show the actual count, and a test should guard it.

The win message for a triple comes from the localized string k6032, which probably takes the ticket count as a placeholder. My guess is that the slot machine sets LabMsg from Localization.Get("k6032") without formatting the count in, so the player sees the raw template. I still need to look at the slot-machine code to confirm where that text is set. This is the same kind of slip the nearby battle-log tests now check for, where the expected lines are formatted rather than matched as bare keys. The fix is to format k6032 with the tickets actually awarded, not some separate guess at the amount.

The test starts a new game and gives 50 gold. It walks to the machine at (160, 36) facing down and presses A. It fixes UnityEngine.Random.seed to 14 so that a bet50 spin lands a triple, then runs 30 * 8 frames. It takes the ticket difference as the amount won and asserts it is positive. The "no triple" message catches the case where a later change to the reels breaks the seed. It checks that LabMsg equals k6032 formatted with that amount. It also checks the text differs from the raw k6032, so a template with no placeholder cannot pass by accident.